Family permission checks only cover part of what leaders and officers can do. Editing the declaration, upgrading the family or storage, opening the storage, setting storage limits and changing the family avatar have no permission entries. Other callers also expect different names for existing permissions. Both gaps should be closed so every family action can be gated consistently.

FamilyPowerEnum currently lists permissions such as Modify, BanishMem, ApproveJoin, Disband, AdjustPositionByLv, SetNotice, SendMsgBoard, AdjustLeader, ModifyPosition and StorageRefreshGold. It has nothing for the declaration, upgrades, opening storage, storage limits or the avatar. I will add new members for those five. Because they go after StorageRefreshGold, the numeric values of existing members do not move. That matters if the values are stored or sent anywhere. Probably they are sent per position, and I need to confirm that the server numbering matches.

Other code also refers to permissions by names like Remove_Member or Transfer_Family. Adding separate members for those would create two distinct values for one right. Instead I alias them to the existing members, so both names compare equal. One edge case: Enum.GetName or ToString on an aliased value may return either name. Anything that maps a name to a label or resource needs checking. Tests should assert that each alias equals its original and that the earlier values are unchanged.